In the test scene, the robot prefab has no explosion assigned. A robot that gets zapped or destroyed in a test therefore has nothing to spawn, and that code path probably fails or gets skipped. The test robot should carry an explosion prefab the way the real game robot does, so robot tests run the whole zap path.

The scene builder makes the robot prefab by adding a bare robotController, a Rigidbody and a solid collider. The controller's robotExplosion field stays unset. Robots now do more in tests: the cradle robot becomes the cell's real piece, gets parented under robotGroup and is counted in totalRobots, so it walks off. Tests such as AZappedRobotIsGoneAndCountedOut drive collisions that probably instantiate robotController.robotExplosion. With a null prefab, that would throw or silently skip the effect, and the test would not be exercising what players see.

I'll give the controller its own "robotExplosion" prefab inside the same Prefab call. It carries a robotExplosion component, and Blanks fills its serialized fields the same way the crate and crate cage prefabs here are filled. Keeping it inline, rather than adding a separate builder field, matches how the controller owns the reference. Whether robotExplosion needs more fields than Blanks supplies still needs a look. A test should pin down that zapping a robot removes it and lowers the robot count without errors, and that an explosion object appears.